The example app's scripted taps can pause, but a pause does not let the game keep running. I want a way to let time pass with the game playing, given in seconds. That way a script can see what a screen shows over time, such as animations, before the next tap.

Deliver handles each queued tap by prefix. A "--pause " tap parses its seconds and calls Pause. Otherwise it falls through to drag and the handler taps. Pause is not a way to watch a screen unfold over time, so animated things like the colour bonus marker never get their frames. I am adding a WaitPrefix of "--wait ". It parses seconds the same way, with double.TryParse, NumberStyles.Float and the invariant culture, and on failure it returns "bad wait (--wait SECONDS)". On success it calls Program.Frame() in a loop until Program.Now reaches Now plus seconds, then returns null.

This probably relies on Frame advancing Now, or the loop never ends. That needs a look. Zero or negative seconds run no frames. The argument parser also needs a "--wait" branch, and the usage line must list it. A test should check that a wait runs frames for the given time and that a bad number gives the error text.